The button images on the StockManager form, and on several other forms (Bookkeeping, Storage and some in the root POS namespace), still resolve through the POS project's own generated resource class. The shared images such as the audit, back, edit, add, save, browse and keyword-search icons are meant to come from one common resource assembly instead. This form should take its icons from that shared resource set so the POS project no longer has to carry its own copies of them. The buttons must still show the same images as they do today.

Right now the designer code for this StockManager form sets each button's `BackImage` through the fully qualified `global::MILELOR.Food.POS.Properties.Resources` accessor. That covers `btnCheck` (审核), `btnAddSettle` (上一页), `btnEdit` (修改), `btnAdd` (增加), `btnSave` (保存) and `btnView` (浏览). It also covers the two search-field buttons, `buttonForImage1` and `buttonForImage2`, which both use `keyword`. All of them read from the POS project's own strongly typed resource class.

The goal is to load these images from the shared resources assembly, whose generated class lives under `MILELOR.Food.POS.ResourcesEx.Properties.Resources`. Because the designer always writes the `global::` fully qualified name, the fix is a namespace swap at each `BackImage` assignment. The resource property names stay identical, so the Chinese-named properties and `keyword` must also exist in the ResourcesEx resx with the same names. I should confirm that before building, because a missing entry is a compile error, not a runtime surprise.

I could add a using directive and shorten the names. The Bookkeeping file already has a `using MILELOR.Food.POS.Properties;` line that I'm switching to ResourcesEx. But designer files get regenerated by Visual Studio, and the generator emits the `global::` form regardless. Editing the qualified names directly keeps the file in the shape the designer expects and avoids ambiguity if both Properties namespaces are ever imported together. A runtime lookup by string through a ResourceManager would lose compile-time checking, so I'm not doing that either.

The change has to reach every form that references these icons: the Bookkeeping form (print, delete, back, audit, edit), a root-namespace POS form (keyword, add, close, exchange), the Storage form's keyword buttons, and others. I'll search the whole solution for `MILELOR.Food.POS.Properties.Resources` so I don't leave any stragglers. Some are probably in `.resx` designer serialization or plain code-behind, not just `InitializeComponent`. The POS project also needs a project reference to the ResourcesEx assembly if it doesn't have one yet. Whether the old POS resx entries can be deleted should wait until the search is clean.

On edge cases, if the image in ResourcesEx differs in size or content from the POS copy, the buttons could look different even though the code compiles. I'll compare the images. The generated ResourcesEx `Resources` class must also be accessible from the POS assembly. By default resx codegen is internal, so it probably needs a public access modifier, or an InternalsVisibleTo setting. I need to check which one the project uses. The rest of each button's setup (`BorderColor`, `BorderType`, `ButtonText`) is untouched.

For verification, a successful build already proves each referenced property exists and is accessible. Beyond that, a small test could instantiate the ResourcesEx `Resources` properties used here and assert that each returns a non-null image. That catches a resx entry with a broken file link. Opening the StockManager form in the designer and at runtime would confirm the icons render as before.